The environment generator looks up the settings for the chosen terrain type in several places and keeps them in a local variable called `data2`. Next to the mesh data variable `data` in the same method, that name says nothing about what it holds. Readers have to look back at the lookup to see that it is the matched environment entry. I want that local renamed to something meaningful, the same in every method that uses it, so the generation, water and weather code is easier to read and review. Behaviour must stay exactly as it is.

In the terrain-building method, the water method and `SetupWeather`, the code finds the first entry in `environments` whose `type` matches the requested `TerrainType`. It uses `FirstOrDefault` and stores the result in a local named `data2`. In the terrain method that local then supplies the terrain material, the grass, stone and tree amounts and prefabs, the `others` entries, and the dark cloud material passed to `CreateClouds`. In `SetupWeather` it supplies the weather prefab and the screen-space overlay settings. The name `data2` probably exists only because `data` was already taken by the height or mesh data that `ToMesh()` is called on. The suffix separates the two but tells the reader nothing, and in the long placement block it is easy to mix them up.

I'll rename the local to `environment`. It matches the `environments` collection it comes from and the comment above the lookup, which talks about taking the first matching environment. Taking over `data` isn't possible in the terrain method, because that name already holds the mesh data. `environmentData` or `envData` would also work, but they bring back the vague "data" wording and are longer. `environment` reads naturally in expressions such as `environment.treeAmount` and `environment.weatherPrefab`. I'll use the same name in all three methods so that a reader moving between them sees one consistent term for the same kind of value.

This is purely a local rename. Each variable lives in its own method, so nothing outside these methods can refer to it. The serialized fields, the public signature of `SetupWeather`, the argument passed to `CreateClouds`, and the order of calls stay the same. Every use inside each method has to move with the declaration, including the `for` loop over `others`. The compiler will catch any use I miss. In the water method the lookup is kept as it is, just under the new name. Before finishing I'll check whether any other field or local named `environment` could shadow or clash with it in these methods.

The null behaviour stays as it is. The comment in the terrain method already notes that the lookup is null when no entry matches. The terrain method dereferences the result right away for the material. `SetupWeather` checks for null before creating the weather prefab, but later reads the overlay settings without any check. Those paths behave today as they did before, and the rename neither fixes nor worsens them. A missing environment for a type probably deserves its own look as a separate piece of work, not something to fold into a readability change.

Since nothing functional changes, the main check is that the project compiles. A useful test would generate terrain for a fixed seed and type before and after the rename and compare the results: the terrain material, the number of placed grass, stone, tree and other objects, and whether clouds use the dark material when weather is on. A second test would call `SetupWeather` with weather on and off and check that the weather prefab is created only when none exists, and that `screenSpaceOverlay.enabled`, texture, intensity and blend mode follow the `drawScreenSpaceOverlay` and `drawScreenSpaceOverlayWithoutWeather` flags exactly as before.

Existing comments still fit the new name, including the ones about prewarming particles and the overlay conditions. I don't need to touch them beyond making sure none of them refer to `data2` by name.